Calling OpenInstantly, CloseInstantly or SwitchStateInstantly on a view still plays its open or close animation, so the new state only arrives later, not within the call. Instant switches should skip the animation player and also override an animated switch already in progress toward the same state.

Today SwitchStateToCoreAsync treats instant as a flag only. Once the intermediate OPENING or CLOSING state is set, it picks OpenAnimationPlayerMono or CloseAnimationPlayerMono and awaits PlayAsync whenever that player is assigned. The comment in OpenInstantly even says the player still runs. Callers that fire the instant methods and forget the task expect CurrentState to be final when the call returns, and it is not. There is a second trap: if the instant request targets the same state as an in-flight animated switch, the early branch for newTargetState == _targetState just waits for the animation to finish.

I'm keeping the change small. I'll skip PlayAsync when instant is set, and I'll skip the wait-for-same-target shortcut when the request is instant, so it falls through and completes at once. I'm not touching the player assignment itself. A test should pin down that CloseInstantly during an opening animation leaves CLOSED with the panel and blocker inactive. It should also check that SwitchStateInstantly reaches OPENED immediately and that the animated value doesn't move on later frames.